The rotate drawing tool no longer fits the drawing enums it relies on. Its property-change notifications use generic kinds such as AngleProperty and SourcePositionProperty, which the rotate-selection tool also fires. A listener therefore cannot tell which tool changed. The tool also identifies itself as RotateGrasper. Every rotate notification should carry a kind that belongs to the rotate tool, and the tool should report the plain Rotate tool kind. The class must build against the reshaped enums and keep its current behaviour. That covers hit points when there is no grasper and the cloud-of-points notification.

Right now Drawing2Rotate passes DrawingToolKind.RotateGrasper to its base constructor. Its setters fire Drawing2PropertyKind values with a Property suffix: PositionOfRotatedElementProperty, SourcePositionProperty, AngleProperty, IsFixedAngleProperty and SizeOfRotatedDrawingElementProperty. Several of these names also come from the rotate-selection class, so a subscriber switching on the kind gets the same value from both tools. The other drawing classes are being moved to kinds prefixed with their tool, such as Text_FontSize, RotateSelection_Angle and Drawing_ToolKind. The unprefixed members this file uses are probably gone, so it has to follow.

Each setter keeps its shape and only gets the Rotate_ variant of its kind. That means Rotate_PositionOfRotatedElement, Rotate_SourcePosition, Rotate_Angle, Rotate_IsFixedAngle and Rotate_SizeOfRotatedDrawingElement. The constructor switches to DrawingToolKind.Rotate. I could keep the shared names and add a sender check in listeners. The other classes, though, all take the per-tool prefix approach, and a distinct enum value is easier to switch on. The ordering inside each setter stays as it is. SourcePosition and SizeOfRotatedDrawingElement still recompute the rotated element's position first, then call OnPropertyChanged, then fire the drawing notification. The Angle normalisation and the 45-degree snapping in IsFixedAngle are also left alone.

In the hit-points routine, the no-grasper branch builds its 1 x 1 matrix with Drawing2Helper.CreateHitPointMatrix instead of HitPointMatrix.@new, then still runs InitKwLayerInMatrix and assigns it to cloudOfPoints.HitPoints. The notification at the end becomes raise_CloudOfPointsChanged(this, null), the same call the rotate-selection class now makes. It stays outside the branch, so listeners are still told on both paths. Because null is passed as the event arguments, I still need to check that no handler reads them. I also want to confirm that the helper returns a matrix of the requested size that InitKwLayerInMatrix accepts. The other files that change with this one probably include the enum definitions and the helper. Any listener still switching on the old generic kinds needs a look.

A test should set each rotate property to a new value and check that exactly the matching Rotate_ kind is fired. Setting the same value again should fire nothing, since the setters compare before assigning. It should check that a new Drawing2Rotate reports DrawingToolKind.Rotate. For the no-grasper case, it should check that HitPoints is a 1 x 1 matrix with its layer initialised and that the cloud-of-points event is raised once. The grasper path should also raise that event once.